`GetCameraMaxSize2D` returns an orthographic size that often fails to fit the bounds. It picks width or height by comparing the box's raw sides and ignores the camera's aspect. On a 16:9 view, a box 3 wide comes out at 0.5, and a tall box is sized from its width. The result should always contain the whole box.

Right now `GetCameraMaxSize2D` takes the height path (half the height, rounded to 0.01) when `bounds.size.x >= bounds.size.y`. Otherwise it takes the width path, which divides the width by `camera.aspect`. That choice is backwards, and it also leaves aspect out. A wide 3×1 box gets half its height, 0.5, so on a 16:9 view the sides are cut off. A tall 1×3 box gets its width over aspect, far less than the 1.5 its height needs.

I'd rather fix the decision itself than swap the branches. The height governs unless the width over the aspect needs more vertical extent, so the test becomes `bounds.size.x / camera.aspect <= bounds.size.y`. Both branches keep their rounding. When the two sides are equal after scaling, either branch gives the same size. The comment about the box being taller also needs rewording, to say the box is wider than the view's shape. The test on a 16:9 camera should pin 3×1 to 0.845 (300/1.778 rounds to 169, times 0.005) and 1×3 to 1.5.